The structure generator has several bugs. When an element's path has more than one folder part, the results tree loses track of its parent, so later sibling elements show up nested under the deepest folder instead of beside it. A changed folder colour on an existing folder is not saved. Groups in ACL entries are treated as users. Simulation mode still checks sords into the archive. I want correct result trees, colour updates that persist, correct user and group handling, and simulation runs that change nothing.

Each element value is split on the element delimiter into path parts. For every part, the code adds the found or created folder to `parentResElementColl` and then reassigns `parentResElementColl` to that element's `Children`. That variable is the collection passed in for the whole level, so the descent leaks out of the current element. After "Customers¶ACME" is handled, the next sibling ("Inbox") is added under ACME's children, not at the top. I'll keep a local cursor, `resColl`, that starts at `parentResElementColl` for each value and only moves that cursor down. Nothing else touches the caller's collection.

When the configured colour differs from `sord.kind`, the code updates the kind and the dictionary entries but never sets `isChanged`. Unless something else sets it, the new colour is never checked in. Setting `isChanged = true` there fixes the second run that changes a colour. Further down, `isUser` is set to `isUserOrGroup`, so group entries are handled as users. It should compare `ItemType` to "user" only.

The final checkin runs whenever `isChanged` is true, even when `m_simulate` is set. Guarding it with `!m_simulate` keeps simulation read-only. `nextBaseObjectID` then keeps its previous value in that case, which I still need to check against how later parts use it.

Tests should check that siblings stay at the top level in the `ToTree` output and that a second run finds the same object ids. They should also check that a colour change is persisted and that a simulated run creates or changes nothing.